The tank classes that pull readings from gauges still point at the gauge value-type enum and the data-status enum through their old Entity-based names. Those types now live in their shared and contracts homes, so these classes have to follow them to keep building.

Tank_ObsDensity tags itself for the observed-density gauge value through Entity.EnumGaugeValueType.ObsDensity. In receiveValueStatusHandler it copies the gauge's status only when fObsDensityStatusX does not contain EMDataStatus.NoData. Elsewhere in the project the gauge value-type enum is now reached as DalnoLix.ShareModule.EnumGaugeValueType. The status enum is DalnoLix.Contracts.Base.EMDataStatus, and its no-data member is called noneValue. The old unqualified references probably no longer resolve. I fully qualify both names instead of adding Imports, because the sibling tank classes use the fully qualified form and an extra import could make the names ambiguous while Imports DalnoLix.Entity remains in the file.

The behaviour does not change. The class is still registered for ObsDensity, and the status is still copied only after the value has left the no-data state. If not, False is returned. This file has no removeInvalidStatus, OutOfRange or isEquals calls, so nothing else needs renaming here. A test should check that a status change is ignored while the value still holds noneValue and copied once real data has arrived.